The invoice views compare Status against bare numbers: 5 means pending approval in the batch approval checks, and 0 means draft in the date-change check. Readers have to guess what these values mean, and a renumbered status would silently break the checks. The comparisons should be written in terms of named invoice statuses.

Two handlers in this view check that every selected invoice has Status 5 before going on. Each uses selectedInvoices.All with a literal 5, and the comment above the first one has to explain that 5 is treated as pending approval. Another view does the same with 0 for draft when deciding whether to show the informational marker for a changed invoice date. Status is probably a short, so I compare against (short)InvoiceStatusType.PendingApproval and (short)InvoiceStatusType.Draft. That leaves the entity type alone and avoids turning Status into the enum.

The cast has to produce exactly the same values, 5 and 0, or behaviour changes. I need to confirm that the enum's underlying values match before swapping. The other view needs a using for LANBEREX.Accounting.Interface.Constants, and this file probably needs one too unless it already has it. A test should show that a batch containing any invoice whose status is not pending approval is still rejected, and that an all-pending batch is accepted.